The troop-choice helper that works out which troops to add back when a trade or party screen closes without committing is called `A`. Its call sites say nothing about what it does. It should get a descriptive name so the close-handling logic is readable and easier to maintain.

The code calls `TroopChoiceBuilder.A` in three places. Two calls are for members and prisoners: each passes the pre-open counts, the right-side map on close, the live roster on close and the chosen counts. A third call is in the method that takes `preOpen`, `rightOnClose` and `offer`, and it passes an empty ordinal dictionary where the live roster would go. The nearby comment explains the intent: troops the player moved to their side that are missing from the live roster get added back. The name `A` conveys none of that, so I am renaming it to `BuildMissingChoices`. That name matches the `missingMembers` and `missingPrisoners` variables it feeds.

This is a pure rename. Argument order and behaviour stay the same. The definition in `TroopChoiceBuilder` has to change, and so does any other caller in the project, which I still need to search for. Existing tests that reference `A` probably need updating. No new behavioural test is needed beyond confirming that everything compiles and the current tests still pass.